RebuildChangedPrototypes reads poorly because of its terse local names. The tree prototype array is called `p` and each prototype's prefab is called `go`. Someone following the prefab-swap and settings-refresh logic has to work out what each one holds. Both locals should get names that say what they are, and the method's behaviour must stay exactly as it is.

Right now RebuildChangedPrototypes pulls `_terrainData.treePrototypes` into `p`. If its length differs from `_trees.Count`, it does a full `Load()`. Otherwise it loops over the valid ids. For each it takes the prototype's prefab into `go` and compares it with `RendererPool.GetObject(_trees[i])`. On a mismatch it removes the old registration, and if the new prefab is non-null it moves the streamer over to a fresh registration. Finally it refreshes the settings for a non-null prefab. The logic is sound. The problem is only that `p` and `go` force the reader to go back to their assignments. `go` also reads as a generic GameObject, not specifically the prototype's prefab. I'll rename them `prototypes` and `prefab`, matching the `treePrototypes` and `.prefab` members they come from.

This is a pure rename inside one method. The length check, the null branches, the else path and the `GetSettingsOrDefault` calls keep the same arguments and order. The new names must not shadow a field. I still need to check the class for an existing `prefab` or `prototypes` member, because a clash there would compile silently. No other call site changes. A useful test swaps a prototype's prefab, sets one to null and edits settings. It should confirm that registrations, streamers and settings end up the same as before.